The listener implementor constructors for ToolManager (annotation modification, annotation toolbar, basic annotation, pre-tool-manager and quick menu) finish JNI instance creation by casting `this` to Java.Lang.Object before reading Handle. These classes already derive from that type, so the cast only adds noise. It also sets this file apart from the cleaner, direct form we want across the generated Android bindings. The goal is for these constructors to read Handle directly, in line with the rest of the binding sources being tidied at the same time, with no change in behaviour.

Each implementor constructor chains to a base constructor. That base receives the local reference from JNIEnv.StartCreateInstance for the matching "mono/com/pdftron/pdf/tools/ToolManager_...Implementor" class, with TransferLocalRef ownership. The constructor body then calls JNIEnv.FinishCreateInstance with the "()V" signature and stores the sender. Today it reaches the handle through `((global::Java.Lang.Object) this).Handle`. Because the instance is already a Java.Lang.Object, the cast resolves to the same inherited Handle property. It is purely syntactic and has no effect at runtime.

I want the cast gone so the code reads `Handle`. The neighbouring binding files are getting the same cleanup. The ToolChangedListener implementor and the IToolInvoker constructor calling GetObjectClass are both moving to plain Handle. The ToolManager method bodies are dropping `((object) this).GetType ()` in favour of `GetType ()`, and dropping the null-forgiving `!` and `?` annotations on the GetObject and FromJniHandle results. Doing this file alongside them keeps the style consistent. A full rewrite of the constructors is possible, but it would be riskier for no gain. The StartCreateInstance strings, the TransferLocalRef ownership, the "()V" signature and the sender assignment all stay exactly as they are.

The one thing I need to check is that an unqualified `Handle` binds to the inherited Java.Lang.Object property in every one of these classes. If a class or one of its interfaces exposed another member named Handle, the cast would have been doing real disambiguation. I should also check whether any of them uses explicit interface implementations that could shadow it. The comment in the AnnotationModificationListener constructor about the stored sender stays as it is.

There is no new behaviour for a test to capture. What matters is that the project still compiles, and that each listener created through ToolManager still reaches its managed handler with the stored sender as the sender argument. A smoke test should register one of these listeners, trigger it from Java, and confirm the handler fires with the ToolManager sender. It should also confirm there are no JNI errors from FinishCreateInstance.